In SharedDocumentExchange, the upload path builds its request parameters in a local called `dictionary`, which says nothing about what it holds. Readers have to trace it to SyncWithRetries to see that it carries the request fields. Give this local a descriptive name so the code is easier to follow. Behaviour must stay exactly the same.

Right now the method sets the response timeout to 300 seconds. It then fills a Dictionary<string, string> named `dictionary` with three entries. One is the Base64 encoding of fileData and the other two are constant values. All keys and the two constant values come from StringResources.GetString lookups, and I'm not going to interpret them. The dictionary goes to SharedDocumentExchange2.SyncWithRetries along with SendRequest as the transport. The generic name is the only problem. I'll call it `requestParams`, because the collection exists only to be passed on as the request's parameters. This is the same kind of cleanup as naming the timestamp local in ReplicaGroupPanel.

The rename is purely local. The Add calls, the key and value lookups, the order of insertion and the SyncWithRetries call all stay the same. errorCode and the later read of response.GetText() are unaffected. I'll check that no other local in the same scope is already named `requestParams`. I also want every use in the block updated, so nothing refers to the old name. No new test is needed. Existing coverage of the upload path should pass unchanged, and a compile is the main check.